The LINQ query that reads the first ErrorLog entry into an anonymous object is cluttered with explicit XName casts on every element name. This makes the block noisy and harder to scan or extend when fields are added. I want each element lookup written with a plain string name, keeping exactly the same fields and the same results, so the code reads cleanly.

Right now the query over _error.Elements("ErrorLog") projects each entry into an anonymous type with thirteen fields: version, licens_name, licens_key, computer, user_name, user_id, accounting_name, accounting_id, database_name, text, error_location, error_message and error_datetime. Each one calls item_single.Element((XName)"...").Value, and then FirstOrDefault takes the first result. The cast does nothing useful. XName already has an implicit conversion from string, and the outer Elements("ErrorLog") call in the same statement relies on that conversion without a cast. So the casts are only visual noise, and they are inconsistent with the rest of the expression.

I'm dropping the cast and passing the string literal directly, for example Element("version"). The compiler picks the same Element(XName) overload through the implicit conversion, so the same names resolve with the same namespace handling, and the projection and FirstOrDefault behave exactly as before. I'm keeping the scope tight. I'm not renaming fields, changing the comma layout, or changing how Value is read, because this should stay a pure readability change. No other file needs touching. There is no new behaviour to test. At most, an existing or quick check that a sample ErrorLog document still fills every field with the same values confirms the query is unchanged.